Several attached-property accessors in the custom controls name their parameters wrongly. Methods that take a TabView call it `tabViewItem`, and one that takes a TabViewItem calls it `tabView`. Readers and IntelliSense get misleading hints about which element the property attaches to. The names should match their actual types.

In this file, GetVisibilityButton and SetVisibilityButton take a TabView but call the parameter `tabViewItem`, and they read and write AddButtonTextVisibilityProperty through it. Nearby, the XML doc says the property applies only to TabView. The accessor names are the contract XAML uses for attached properties, so the parameter name has no effect at runtime. It does mislead anyone reading the code or relying on tooltips. The same mismatch shows up in the header-visibility and download-command helpers, where one even carries a comment saying the parameter is a TabView despite its name. The image-content helper has the reverse mismatch.

I'm renaming the parameters rather than changing their types. The types are what restrict where the properties can be attached, and they are correct. Changing them would alter which elements XAML accepts. I'll also drop the apologetic comment, since it becomes unnecessary. Callers outside XAML that pass named arguments would probably break, so I need to check for any. There is no behavior to test beyond confirming that the project still builds.